When Postal Expansion is installed, its postal mission list comes out in that mod's own order. It does not follow the ordering our mission board uses, so the same kind of work is ranked differently depending on where the player looks. Postal missions should follow the board's order. Custom Ship Paint should also be supported as an optional companion mod, so either mod can be present or absent without breaking the economy plug-in.

Right now `Awake` installs each optional compatibility (Dangerous Waters, Scrambled Seas, Virtual Crew and so on) inside its own try/catch. A failure only logs a warning such as "Virtual Crew compatibility unavailable". Nothing hooks Postal Expansion's `PostalMissionUi.GetAvailableMissions`, so whatever list it builds reaches the screen untouched. I'll follow the same pattern. A postal board hook finds the Postal Expansion type by name and reorders its result. A Custom Ship Paint hook gets its own install call, plus a `BepInDependency` soft-dependency attribute so that mod loads first when it is present. Each call sits in its own try/catch with a clear warning, so a missing mod or a changed signature costs only that feature, not the whole load. Both installs should quietly do nothing when their mod isn't loaded. Exactly what the paint hooks need to touch still needs a look inside that compat class. The final log line and its version string stay as they are.

The test should build a new game and offer three postal missions priced 100, 300 and 200. It should then call `GetAvailableMissions` and pin the returned order to 300, 200, 100, which is the board's order. The hook must not drop or duplicate entries.